In the RotateAndMove coroutine, the local variable holding the distance to the target is named `temp`. That hides what it means in a loop that branches on it twice. I want it renamed to describe its meaning so the snap and settle thresholds read clearly, with no change in behavior.

Each frame the coroutine lerps `transform.localPosition` toward `target_Position`. It then computes `Vector3.Distance` into `temp`. Below 0.1f it snaps the position onto the target. Otherwise, below 1, it moves the target down to -0.18 on Y and switches from spinning to settling. The logic is fine, but `temp` says nothing about what the value is, and both thresholds depend on it. Renaming it `distance` makes each condition read as "how close are we", which is what the Chinese comments already say.

I'm keeping it a plain rename. I'm not pulling the thresholds into named fields or reworking the branches, because that would risk changing the timing of the spin-to-settle switch. The variable is local to this method, so nothing outside needs updating. The same kind of `temp` rename is going on in UiControl.SetAniNum, where the RectTransform becomes `aniRect`. The behavior must stay identical: the snap below 0.1, the retarget below 1, and the same comparisons.